The ribbon's groups should follow whichever workbook is active, including when the user switches workbooks, not only once after the ribbon loads. Today the visibility check is not tied to any workbook, so groups can stay wrong after a switch.

Right now the ribbon's Load handler starts a 500 ms Task.Delay and, in the continuation, calls SetGroupVisibilities with the delay task itself. That is the only caller the ribbon has, and it carries no workbook. I want the add-in's WorkbookActivate handler to call SetGroupVisibilities with every workbook being activated, after the check that records an Evrinix workbook in wbEvrinix and finds its sheets. That means SetGroupVisibilities takes an Excel Workbook. The Load continuation then has to pass Globals.ThisAddIn.Application.ActiveWorkbook rather than t. I am keeping the delay, not calling it directly in Load, because the existing comment says the pass is deliberately deferred.

There are edge cases. At startup ActiveWorkbook may be Nothing, so SetGroupVisibilities has to handle a null workbook; I still need to check that. The continuation runs on the default scheduler, not the thread that raised Load, so that COM access needs a look too. A test should check that the groups change when activating an Evrinix workbook versus an ordinary one, and that startup with no workbook open does not fail. Separately, in Button1_Click I will drop the unused newnode local and just call AddTagNode.